The test for cancelling a ticket sale only checks that, after cancellation, searching the ticket's folio shows the 85.00 amount. It never loads the ticket again. It should prove that the ticket can actually be charged to the company a second time and that this creates a new movement whose folio differs from the cancelled one.

Right now, after `CancelarVentaDeTicket` cancels the sale and confirms that a second cancellation is rejected, it reopens the sale page, searches the ticket with `BtnBuscarFolio` and asserts `value="85.00"`. That only shows the search finds the ticket. It does not show the ticket is free to be charged again. I'll go one step further: fill `CDescripcion` with "Venta Ticket", press `BtnAceptar`, and match the confirmation text `Monto:85.00, Folio:` followed by a number that is not the cancelled `Folio`.

The lookahead needs `\b` after the old folio. Without it, a new folio that only starts with the old digits, such as 12 followed by 123, would be wrongly rejected. With it, only an exact reuse of the old folio fails. `Folio` is probably all digits, so it shouldn't need regex escaping. I also want to check the ticket-picking helpers in the other test classes. They take the last matching row from cancelar_notas, but the table order doesn't have to follow the folio, so they should probably pick the highest folio instead.